When loading or saving a settings file fails partway, for example on a malformed line, the file stays open because the reader or writer is never closed. Later saves or loads of the same file can then fail. Every exit from these handlers should release the file.

In this file's load handler, the StreamReader for openFileDialog1.FileName is a plain local inside a try, and the save handler creates its StreamWriter the same way. Both open with code page 1251. If a Convert or ReadLine call throws, or a write fails, control jumps to the catch blocks and the stream is left undisposed until the finalizer runs. Until then the OS handle stays open, which can block the next open or overwrite of that path, and buffered writer output can be lost. I am declaring each stream with a C# 8 using declaration rather than wrapping the bodies in using blocks or adding finally. The change is one word per line, needs no re-indenting of the long read/write bodies, and still scopes disposal to the try block, so it runs before any catch executes.

Any explicit Close calls can stay, since a second Dispose is harmless. This probably needs the project's language version to be C# 8 or later, which is worth confirming. The same pattern sits in the other forms' load and save handlers, so those get the same treatment. A test should feed a truncated or malformed file to load, then confirm the file can immediately be opened for writing.